When a cat looks for an entry point on Chair2 and the first free one it finds is more than 2 units away in X/Y, the search stops. A closer free entry point later in the list is never tried. The cat should use any free entry point that is close enough.

Inside the loop over entry points in Chair2, occupied or unusable points are already skipped with continue. For a free point, I compute the squared X/Y distance between entryPoint and charaPos, ignoring Z, and compare it against 4.0f, which means 2 units. When that check fails, the code uses break. That ends the whole search at the first free point that is too far. So whether a cat can use the chair depends on the order of the entry points, not on whether any of them is in reach.

The fix is to turn that break into continue, which matches the earlier skips. A point that is too far is then passed over, and the loop goes on to the next one. If no point qualifies, the loop simply finishes. I'll update the Japanese comment to say "skip" and rewrite the English note to match. A test should put a far free point before a near free point and check that the near one starts the interaction. It should also check that when every free point is too far, no interaction begins.